A cone built from a SAT file comes out as an open shell, even when it is closed by a disc. The edge at the apex is only a point. It has no curve, and its coedge has no partner. The shell should report Closed so that watertight cones are treated as solids.

Right now IsClosed walks every coedge of every loop on every face. It requires each one to have a Partner that is not itself. A cone's apex is stored as an edge with no curve. Its coedge sits alone in its own loop and has no partner, so a properly closed cone fails the check. That edge isn't built anyway; it gets counted as skipped. So it makes sense to ignore any coedge whose Edge?.Curve is null and keep the partner rule for everything else. The null-conditional also covers a coedge with no edge at all. I'm deliberately not tying this to cone surfaces. Any curveless edge, such as a degenerate pole, gets the same treatment, which matches how the builder already skips such edges.

The doc comment on IsClosed needs to say this too. A test should build a cone with an apex point edge and a planar disc. It should assert two faces built, one edge skipped, and a single shell that reports Closed.